The status strip on this control draws its text and items in the survey colour, which no longer matches the reworked theme palette used by the other survey controls. The status text and items should follow the theme's background colouring so the control looks consistent when themes change.

Right now the theme-apply routine gives toolStripStatusInfo the Button_backcolor background and the Suverycolor foreground. The loop over its Items does the same for each item before handling the GPS status button by its Tag. The other controls are moving away from survey-specific colours such as Suverycolor and SurveryToolcolor toward general palette entries like Backgroudcolor and MenubarbackColor. This strip is the one place here that still uses Suverycolor, so it drifts from the rest.

I'll replace Suverycolor with Backgroudcolor in both places, the strip itself and each item, and leave Button_backcolor as the background. Changing only the strip would leave the items in the old colour, because items set their own ForeColor. The btnGPSStatus branch sets colours after this, depending on GPSValidation, so I should check it still overrides the new default. A manual check in the White and Day themes should confirm the status text stays readable on the button background.